When a batch of stored tracking events is deleted by id and one of those events has already been removed, the whole deletion fails. Because the removals share one transaction, none of the other listed events are deleted either. Deleting a list of ids should skip any id that is already gone and still remove the rest.

In `DeleteAllById`, each id is looked up with `FirstOrDefault` over the `TrackingEventEntry` entries, and the result goes straight to `realm.Remove`. The comment there already says that an unknown id yields null. Passing that null to `Remove` probably throws, and the throw happens before `transaction.Commit()`. Since every removal shares that one transaction, nothing is deleted. This is likely when an event was removed by an earlier pass or by another caller.

The fix is a null check that skips the missing entry. I prefer this to filtering the id list up front, because that would need a second query with the same race. Real removals still all happen in one transaction, so I'll reword the doc comment to say missing ids are skipped. The test stores one event, deletes it together with a fresh unknown Guid, and asserts that the stored event is gone from `GetAllEvents`. That pins down both no throw and the other ids still being deleted.